The Edit Shipping Cost command in the quick lister view no longer builds against the shipping cost override view model. The view model names its dirty flag and its reset-from-database method differently. The view should compile again, so that accepting the dialog marks the shipping costs as changed and cancelling restores them from the stored profile.

The handler opens the shipping cost dialog. On a true result it marks scovm as dirty via IsDirty, reads the chosen WL profile ID, and compares it with the WLProfileID of vm.SelectedShippingProfile, treating a null selection as different. On any other result it calls ResetFromDbWLProfileId with the current profile's ID, but only when a profile is selected. The logic is right; the member names are not. The quick lister view model is being rebuilt alongside this, and the shipping cost override view model's members are probably spelled isDirty and ResetFromDbWLProfileID, so the view's references fail to resolve.

I could rename the members in the view model or add aliases there. The view model is probably used by other callers, though, and aliases would leave two names for one thing. So I'll point the view at the existing names. I still need to confirm that isDirty can be reached from the view's assembly. A build pins this down. Beyond that, I'll check two cases: cancelling with a profile selected discards the dialog's edits, and accepting sets the dirty flag whether or not the chosen profile changed.